Refreshing the channel list with UpdateChannelListCopy goes wrong when there are several devices. A channel row is matched by port number and channel type only. So channel rows of different devices that share a port and type get merged into one row, and that row ends up showing the last device. Rows and device groups that already exist are also dropped from the rebuilt lists, so they disappear after a refresh. Each device's channels should keep their own rows, and every existing row and group should still appear after a refresh.

Right now UpdateChannelListCopy looks up an existing TV2ChannelViewItem in ChannelList by portNumber and ChannelType alone. Two devices that both have, say, a temperature channel on port 1 therefore resolve to the same item. Its DeviceSerial and deviceSensorName are then overwritten by whichever device comes last. The second problem is where the lists get filled. tempList1 only gets a device group when it is newly created, and tempList0 only gets a channel item when it is newly created. Anything matched from the previous lists is updated in place but never goes into the new collections, so it vanishes. The doc comment even states this "only new objects" behaviour.

My fix adds chan.DeviceSerial == device.SerialNumber to the match, so the key becomes device, port and type. I move both Add calls out of the "create new" branches, so reused and new objects alike land in tempList0 and tempList1. I still reuse objects in place rather than rebuilding everything, because in-place updates keep existing view items stable. A new item is still added to deviceItem.ChannelList only when it is created. A reused item is probably already in its group's list, though that is worth confirming for groups that were recreated. I also rewrite the doc comment to match.

A test should use two devices whose sensors share a port and channel type. After a refresh there should be two distinct rows with the right serials. A second refresh should reuse those same instances and the list counts should stay the same.